Three map-handling bugs need fixing, and the tests should cover them.

First, a city reply whose node element wraps its name tags does not name the city. Parsing it with "Green Ford" should raise the "popup.message.re_map" popup for Green Ford.

Second, removing a city also deletes the map files of any other city whose id starts with the same digits. For example, removing 150921582 wipes out 1509215820.xml.

Third, a map service that returns an empty map leaves the downloader running and the loader open for good.

Each case should end cleanly.

Each bug has a clear cause in the current code. The city header parser reads every reader position named "node" and takes its "id" attribute. When the node has child tags, the reader also stops on the node's end element. GetAttribute there probably gives null, which overwrites the id just read. The reply then no longer matches the stored map, so the re_map popup never comes. The remove routine globs cityId + "*" in Maps and deletes everything it finds, which sweeps in 1509215820.xml and its BCG png. The download routine's wait loop counts that same glob against exactly 4 files, so another city's files can make it hang. For an empty map, the routine writes the file, sees length 0, and skips WaitForImage. Nothing else then clears isRunning or calls turnOffLoader, and a comment even records that the loader stays open.

For the fixes, I plan to check the node type is Element before reading the id. I could instead require the exact file names a city owns. However, the file set is only fixed by the count of 4 and the shared prefix, so I'd rather exclude a match whose name goes on with a digit right after the id. Every real suffix of a city's own files, like ".xml" or "BCG.png", starts with a non-digit. I'll use that check in both the wait loop and the delete loop. For the empty map, the branch that skips the images should end the run: in quiet mode it just clears isRunning, and otherwise it calls turnOffLoader. While in parseXML, I'll also set CloseInput so the reply's stream closes along with the reader.

On the test side, the Green Ford search test feeds parseXML a small reply in which the node holds a name tag. After settling, it expects the re_map text with {1} replaced by Green Ford. The update-and-delete test first writes two empty files, 1509215820.xml and 1509215820BCG.png. It then expects the prefix glob to count 4 plus those two after the update. After the remove, the Maps folder should hold exactly those two names, in sorted order. It also needs a longer name that reflects the extra checks.

For the empty map, I'll point serviceAddr at the local test dir and write an empty "map?cityID=42" file there. Then I call downloadCity("42", "Empty") and wait up to 5 seconds for isRunning to drop. After restoring serviceAddrDef, the test asserts that both isRunning and the loader are off. That restore has to happen before the assert, so a failure does not leak the fake address into later steps.